The kid-profile window's gender handling is hard to read. It uses negated conditional expressions to turn the displayed sex into "1"/"2" codes and numeric values. The default-avatar check tests the same empty string twice. I want these simplified so the intent is obvious at a glance, with exactly the same behaviour for saving and for choosing the avatar.

When `UIKidmsg` saves an `EditInfant`, it sets `Gender` with a double negation: if `textSex.text` is not "男" the result is "2", otherwise "1". The local config does the same with `KidGenderValue`: not "女" gives 1, otherwise 2. Both are correct but awkward to read. In `setUserIcon`, `string.IsNullOrEmpty(thumb)` is joined with `&&` to the identical call. That is redundant, and a reader may wonder whether a second argument was meant there. I'm not changing any behaviour, only writing each condition positively: "男" maps to "1" and anything else to "2", "女" maps to 2 and anything else to 1, and the avatar check tests `thumb` once.

The mapping stays asymmetric, and I keep it that way. The request uses "男" as the positive test, so any other text, including empty, becomes "2". The config uses "女", so anything else becomes 1. Unifying them could change results for unexpected text, so I leave it for now. Swapping the ternary branches is the easy place to slip, so a test should check both literal inputs and some other string for each expression. It should also check that a null or empty `thumb` picks the men's or women's default URL according to `KidGenderValue`, while a non-empty `thumb` is left as is.